Clean up small bits of dead code in the GML script exploder. A fresh SeparatorStructureModel is built and then overwritten right away, and the write routine carries a success flag that never changes. The cleanup should leave behaviour the same and make the code easier to read.

In the parsing path, SSM is given a new SeparatorStructureModel and is then reassigned at once from the cast of sDP.getObject(). The first object is never used, so creating it only adds noise. The write method sets writeSuccessful to true and returns it at the end, while every failure path in the catch sets ErrorMessage and returns false directly. The flag is never set to false, so returning true outright means the same thing and is clearer. I am keeping the explicit cast and the existing catch/return-false structure rather than reworking the error handling. That keeps this a pure tidy-up with no change in behaviour.

The parser project has a matching nit: a doubled semicolon after the "Parsing error: " message. I am fixing that alongside. A test should confirm two things. A write that succeeds still returns true. A write that throws, including one with a layout path that escapes the output folder, still returns false and sets ErrorMessage.